When I drop a rangefinder photo in and click once on the ground line, the viewer calibrates but leaves me stuck. It doesn't switch to height measuring, and that click measures nothing. Groundline offsets also have no calibration point of their own. I want that one click to calibrate, switch to heights and record the ground line.

Today this calibration branch sets the middle, lower and aux points on the image, marks HasAuxCalibrationPoint, redraws and sets cCalibrationStage to 5. There it stops. The mode stays what it was, so the release of that same click produces no measurement. There is also no Aux2 point for the image. A groundline offset needs somewhere to live, so I create a fresh estimated CalibrationPoint at 0,0 and assign it to cCalibrationAux2 and to the image. I make it a new point rather than reusing the aux point, because reusing would tie the offset to a calibration point it must stay independent of.

After stage 5 I call SetMode(MEASURE_MODE.HEIGHT, true). I also set cCurrentMeasurement from GetHeight(cCursor), so the pending release is recorded as the ground line at 0 ft. The test should check the mode is Height and that the first row reads 0. A click at the pole top should read about 41.26 ft. With a 2.5 ft groundline offset, that same click should read about 2.5 ft higher.